The blip-size setting read in the radar drawing code is split across three lines. A blank line and a stray unindented ternary continuation sit between them. It reads like broken code, unlike the one-line reads for ring radius, max range and opacity. Please tidy it to match the others without changing behaviour.

Right now `blipBase` is computed from `BlipSize`. When the setting exists and its value is above 2, it is clamped between 6 and 64. Otherwise it falls back to 14. The expression compiles fine, but its condition and its `? ... : ...` tail are separated by an empty line, and the continuation starts at column zero. Next to `radius`, `maxRange` and `alphaBase`, which each fit on a single line in the same guard-then-clamp-else-default shape, it looks like a mistake. It also makes the block harder to scan when comparing the thresholds.

I'm joining it into one line with the same condition, clamp bounds and default. That keeps the four reads uniform, and the comment above, about per-frame validation, still describes all of them. I'm not pulling them into a helper, because this is purely a formatting fix. Nothing else needs to change, and there is no behaviour for a test to pin beyond the existing 6–64 clamp and the fallback of 14.